Several scripts use unclear or misspelled local variable names: a foreach loop variable called `game` in the giant clock explosion, plus names like `G`, `flaotingnotes`, `djirection`, `j1` and `fbwaypoint` elsewhere. These make the code harder to read and maintain. Give them descriptive names without changing any behavior.

In GiantClockWarningCircle, the explosion gets every object tagged "Enemy" and iterates over them with a loop variable named `game`. For each one it checks whether the distance to the circle is less than `exploderadius`, and if so calls `Damage(enemydamage)` on its `Enemy1` component. The name `game` says nothing about what the variable holds, and it reads like the `gameObject` used a few lines later in the `Destroy` call. I'll rename it `enemy` so it matches the tag and the component.

This is purely a local rename. The radius comparison, the damage call and the `Destroy` stay exactly as they are. The same cleanup applies to the other scripts, for example renaming `G` to `managers`, `djirection` to `direction` and `j1` to `nothits`. BoredGuestOfHonor's private `DestroyMobsAndTriggers` becomes `DestroyMobsAndSpawners`, so its only call site in this file has to be updated too. No tests are needed beyond checking that everything still compiles.